Copying a FormPage still leaves the original and the copy sharing one config object. Editing the copy's page configuration silently changes the original, and the reverse. The copy constructor should give each copy its own independent config, the same way the fields are already copied.

Right now the FormPage copy constructor copies the ID and builds a new FormField for each entry in _fields. It then assigns _configObject by reference, and the doc comment even says the config is shared. So any mutation of the copy's FormPage_Config leaks back into the source page. That is surprising for something that otherwise behaves like a deep copy.

FormPage_Config already has SaveConfig, and it seems to take a string in its constructor. So the simplest faithful clone is to build a new FormPage_Config from fp._configObject.SaveConfig(). This probably round-trips through the same serialization used for persistence, which keeps the copy consistent with what would be saved. It also avoids writing a separate member-by-member copy constructor. The null case needs guarding, since _configObject may be unset, and the copy should then stay null. I also need to update the doc comment. A test should copy a page, change the copy's config, and check that the original's config is unchanged. It should also check that copying a page with a null config gives a null config.